The parts-list form, like several other forms, refers to DialogResult through the partial name Windows.Forms. That relies on an implicit System import. Where that import is not in effect, or where another "Windows" name gets in the way (probably the case when building with Mono's tooling), the form does not compile. Every DialogResult reference should resolve unambiguously wherever the project is built.

frmPartsList declares the return type of Display as windows.forms.DialogResult. Btn_Cancel_Click, the print branch and the _PrintDocument_EndPrint handler assign Windows.Forms.DialogResult.Cancel or .OK to Me.DialogResult. These names only resolve if the compiler treats System as imported at project level and nothing else called Windows is in scope. A different compiler or project setup can break that, and it probably does so under Mono. The same file already writes System.Windows.Forms.Cursors.Default in full, so the fully qualified form is proven to work here. I could add an Imports statement or a project-wide import instead, but spelling out System.Windows.Forms at each use depends on no project settings and removes any ambiguity outright.

The meaning stays the same. Display still returns the same enum type, and each handler sets the same OK or Cancel value as before. Only how the name resolves changes. The same partial names appear in frmOptions, frmAbout, frmGeometry and frmSplash, including a FormBorderStyle reference in frmSplash. All of them need the same treatment, or the build still fails elsewhere. It is worth searching the project for any remaining unqualified Windows.Forms uses. A test needs little more than a clean build with the stricter compiler. A behavioural check could confirm that Display still returns OK after printing and Cancel after the cancel button.